When this panel is hidden and then shown again before the hide animation delay ends, the delayed hide still runs. The panel goes invisible and stops taking input even though it was just opened. A show that comes after a hide should win.

The show path scales the modules and then sets `_canvasGroup` alpha to 1, with `blocksRaycasts` and `interactable` set to true. The hide path starts the module animations and awaits `UniTask.Delay(HideAnimationDelayMs)`, which is 200 ms. After that it sets alpha to 0 and turns off raycasts. Nothing cancels that await. So a show that runs during the delay gets overwritten when the delay finishes, and the panel ends up hidden while the caller thinks it is open.

I'll add a `_visibilityVersion` counter. Show bumps it. Hide bumps it and keeps its own copy. After the delay, hide checks its copy against the counter and returns if they differ. That handles any mix of calls: a hide, then a show, then another hide leaves only the newest hide to apply. I could use a CancellationTokenSource instead, but that means creating, cancelling and disposing one on every call. A plain integer is lighter, and it is enough because all of this runs on the main thread.

A test should call hide, then show within the 200 ms, wait past the delay, and check that alpha is still 1 and the panel is still interactable. A second test should call hide twice and check that the panel ends up hidden.